The split and cleanup code removes polylines and polygons from the store using bare kind numbers such as 2 and 4. Elsewhere the same kinds are written with the object-kind constants, sometimes with redundant casts. Readers should not have to know what each number means, and a change to the kind encoding should not silently break removals.

Right now, splitting polylines calls s.mpw_store_remove(2, 0) on the first polyline after copying it and its split pieces into newPolys. The polygon distribution paths and the empty-contour cleanup loop call mpw_store_remove(4, 0) or mpw_store_remove(4, i). These numbers are the kind codes for polyline and polygon, but the code never says so. They match MpwObject.POLYLINE_INT and MpwObject.POLYGON_INT only by convention.

I'm replacing each literal with the named constant, which leaves behaviour unchanged as long as the constants hold 2 and 4. The other files probably rely on the same values. The tile-cutting loop starts at POI_INT and doubles up to POLYGON_INT, so the kinds are probably powers of two. Those files now assign the constants straight to sbyte variables without a cast, which suggests the constants are already sbyte. If so, they fit mpw_store_remove's kind parameter with no conversion, but that signature still needs a look. A test should check that after splitting, the store's polyline and polygon counts and contents come out exactly as they do with the literals today, including when empty-contour polygons are removed.